The shop's checks for which entity types can be sold and bought test against an EntityCategory value (BASIC) that does not match the categories the entity table now assigns. Shells should qualify for both selling and buying, so the shop offers them correctly.

Today CanBeSoldInShop and CanBeBoughtInShop let a type through if its category is EntityCategory.BASIC, or if it is one of a list of specific types such as Minerals, Microchip and Minibot. The Entity table groups types into categories like Resource, Currency, Microchip, Minibot, People and Card, and its summary speaks of shells held per base. BASIC is probably not a category any type receives anymore, or may not exist at all. Other shop and UI code uses a scattered mix of names here (Weapon, WEAPON, weapon, Fleet, CARGO, DEFENCE, METAL) for what is really the shell category. So I point both checks at EntityCategory.Shell. That keeps the explicit type list as it is, instead of adding every shell type to it by hand.

The same rename has to reach every other EntityTypeToCategory comparison: the lot view, ShopCountableLot, WeaponInfoPopup, WeaponContainer, the resource observers, the bubble icons, the weapon production filter and the hangar refresh. I still need to check any remaining uses of the old names. A test should assert that a shell type passes both checks and that a type outside the list, such as a currency, is still rejected.